Filling positions in the main table has no test that pins down how it numbers the selected rows. It should number only those rows, in order, and leave the others blank. It should also keep working when the Position column comes from older settings, where the property row carries the built-in field's key.

Today the test fixture saves each additional property as a plain AdditionalPropertyDefinition with no LegacyKey. Rows from older settings that are named after a built-in field carry that field's key. The Position fill probably finds its column through the key "position", so the fixture does not match real configurations, and the fill path is never tested against one. I want the fixture to set LegacyKey to "position" only for a property named "Position", and leave it empty for the rest. That is better than special-casing the lookup in the test or relaxing the production lookup to match by name, because it mirrors what users actually have.

The test should add three models, select rows 0 and 2 without appending, and call FillMainTablePositions. It should check that the result is applied and reports two updated cells. Row 0 should get "0001", row 2 "0002", and row 1 should stay empty. That pins down numbering over the selected rows rather than by row index, and that unselected rows stay untouched. As a side check, FillMainTableDate should report not applied on the same table, probably because this fixture defines no date column.